The badge-width code in MiniPdf spells a local variable "gliphsAdvanceEm", which is a misspelling. Related code elsewhere also uses vague or misleading names. Fix the spelling so the code reads correctly and searches for "glyph" find it. Behaviour must not change.

In MiniPdf, the method that builds the "Booked with DrariRo" badge computes the badge width from a local named gliphsAdvanceEm. That value is 11.392, the advance width of the text in em. Multiplied by the font size and added to the mark height and the mark-to-text gap, it gives the total width, which centres the badge on centerX. The only problem is the misspelled name. Renaming it to glyphsAdvanceEm touches the declaration and its one use in the width formula. The constants, the comment's worked example (height 20 gives a width of 191.04) and the emitted PDF text stay the same.

This is part of a wider naming cleanup, so the other renames in related files go in alongside it. No new test is needed. An existing check on badge output should produce identical bytes before and after the rename.